The SectionShapes enum is being renamed to follow the section-catalogue codes: I, C, L, T2L, HSS_RECT and so on. The old descriptive names, such as IShape and CShape, are no longer valid. The 3D drawing code still uses the old names, so it does not build. It needs to use the new names and keep drawing I and channel sections exactly as it does now.

The 3D drawing class switches on GetSection().Shape in two places. The first chooses per-joint-type handling for I and channel sections. The second places the section in the scene: an I section is rotated 90° about Y and treated specially for ColumnToBase and BeamToColumnWeb joints, and a channel is translated by -bf/2 and -d/2. Both switches still name SectionShapes.IShape and SectionShapes.CShape, which no longer exist after the enum rename, so the file fails to compile. The fix is to point each case label at the new members, SectionShapes.I and SectionShapes.C. The bodies stay exactly as they are.

I am keeping this to a straight mapping. I am not merging or restructuring branches, because the point is identical behaviour under new names. Other files need the same renaming: the connector code, the offset logic, and RBeamIInfo, which also moves to HSS_RECT, HSS_CALVALIN, C and I2C, and where BeamToGirderWeb becomes BeamToGirder. A build plus a check that I-beam and channel joints still render in the same position and orientation covers this.